In the endless-waves single-player mode, a game that lasts past the one-minute fortify phase is counted twice in the saved single-player game count: once when the phase ends and again when the player loses. Every game should add exactly one to that count, however long it lasts. On the loss screen, "Blue Victory" is drawn with a red outline and should be blue. Hovering over the leave-game button should visibly turn its arrow image, but today the image looks the same whether or not the pointer is over it.

Today `Update` bumps "SinglePlayerGameCount" once, when `Time.time - startTimeTick > 60`, and sets `ew` so this happens only once. The loss handler inside the `Social.ReportScore` callback then bumps the same preference with no condition. Any game that outlives the fortify phase is counted twice. A game lost sooner is counted once, but only through the loss path. The simplest fix is to have the loss path count only when `!ew`. Each game then counts once, either at the 60-second mark or at the loss. I prefer this to dropping the early count, because that count records games the player leaves or abandons after the fortify phase. I also update the comment above the `Update` check so it names both places where counting happens.

One edge case still needs a look. If the player loses before 60 seconds, the loss path counts the game while `ew` stays false. Unless `Update` stops running its check once `gameOver` is set, it could later pass 60 seconds and count the same game again. I should confirm that `Update` returns early after the game ends, or guard the check on `gameOver`.

The loss banner text says "Blue Victory", but its `Outline.effectColor` is red. It should be blue, matching the text, so I set it to blue.

The hover rotation builds quaternions from raw components: `new Quaternion(0, 0, 180, 0)` and `new Quaternion(0, 0, 90, 0)`. Neither is normalized. Once normalized, both equal the unit quaternion for a 180° turn about z, so hover and un-hover give the same orientation. That is why the arrow never seems to move. Using `Quaternion.AngleAxis` with 180 and 90 degrees around `Vector3.forward` gives the two distinct turns I want. The crush-the-fort scenario and the numbered levels use the same button code, and the crush-the-fort scenario has the same double count, so they need the same corrections. A test should check that the game count rises by exactly one for a loss before 60 seconds and for a loss after it. It should also check that the outline colour on a loss is blue, and that hovering and leaving the button produce different z rotations.